When the app runs without having been installed by Velopack, nothing pins down what its automatic start-up update check does. It should offer no update and show no "Download" or "Restart & Update" button. A regression here could show update prompts that can never work.

Today the not-installed case is only covered from the Settings updates part. That test opens settings, presses "Check for updates" by hand, and asserts on "No update available". It never covers the check that runs by itself at start-up. That check is what a user actually meets. I want a test in AppStartTests that starts the app with StartApp and waits until IsAppLoading and IsCheckingAuth are both false. It then drains the dispatcher with RunJobs so any queued update check has settled before asserting.

The test should pin down that UpdateAvailable, IsDownloadingUpdate and UpdateReady all stay false. It should also walk the visual tree for buttons reading "Download" or "Restart & Update". Only effectively visible ones count, since hidden buttons may still be in the tree. That walk needs Avalonia.VisualTree. Finally the test closes the window and waits until it is no longer visible, so later headless tests get a clean start.